In the friend duel test and the shared pass-then-give-up helper, the losing client gives up by dispatching a raw give-up action into the duel scene. The real game doesn't do that: giving up goes through the duel menu's Lose, which concedes on the server (PVPRoom.Concede). The room then ends the duel for both players. Today the test only checks that the other player got some duel inbox message. It never checks that she was told the duel ended with her as the winner. The tests should follow the real give-up path and check the opponent's side of the result.

PassThenGiveUp plays the player's phases for a few rounds. That means the main phase through the pass action, and in blitz also the card pick and before-combat phases. Then it always dispatches a DuelActionGiveUpDuel for duel.MyPlayerNo through AddActionMessage and waits for duel.IsDuelEnd. This skips the path the menu's Lose takes, so the server-side concede is never exercised. It also dispatches the give-up even when the duel already ended during the passing loop, because the loop stops early on IsDuelEnd but the give-up after it has no guard.

I'll call GameSystem.FindModule<DuelModule>().GiveUpDuel() instead, guarded by !duel.IsDuelEnd, and keep the wait for the end afterwards. I'm not dispatching a different action in the scene, because the point is that the room decides the end and tells both sides. Only a module-level give-up that reaches PVPRoom.Concede covers that. Whether GiveUpDuel already concedes on the server in every mode this helper serves (friend, ranked, blitz) still needs a look. Other callers of the helper may depend on the old behaviour.

In AFriendDuelIsPlayedToItsEnd, bob's side keeps its checks: the end result is not a win, and his account's field 5 is cleared. For alice, waiting for any Duel inbox entry is too weak. I'll take the last Duel-type message's msg, parse it as an array, and use its second element as the serial number. I'll pass that to PVPRoom.GetDuelExecution and pump until the executions include an EndDuel whose data names Player1 as the winner. That proves alice was told of her win through the room, not just that something arrived.

The suspended-duel test changes in step. A cancelled resume is conceded through PVPRoom.Concede and RankingPVP.FinishDuel counts the loss. So its login wait should also hold until field 5 is cleared before the season record is read. Otherwise the record check could run before the loss is counted. The tests should pin down that a concede ends the duel for both clients with the right winner, and that the loser's room reference is cleared.